Vehicle input still refers to the old control state and mobility names, so it is out of line with the shared control state that aircraft input now uses. A paused vehicle must not run its physics input step. When movement is being turned off, any vehicle that is still mobile and moving fast should coast down under rising brakes before stopping, not only tracked ones.

Today FixedUpdate in VehicleUserInput returns early for ControlStatus.Inactive, NoPhysicsUpdate and ExternalInput. The aircraft input now treats the paused value of ControlStatus as the "do nothing" state, so the vehicle check should use the same value and stay consistent across controllables. In the branch where the vehicle is not being driven, it reads CrtAbsSpeedFromWheels. Above 2 it calls Move with zero steer and throttle and brakes of Mathf.InverseLerp(10, 2, absSpeed). That coasting only happens for IVehicleMobility.MobilityType.Tracked. Below that, it calls EnableDisableMovement(false, deltaTime).

I am switching the gate to the mobility state on PhysSystem, so any vehicle still Mobile coasts. I am not keeping a separate tracked-type test. I also fix the comment to match. The speed bound stays strict, so at exactly 2 movement is disabled at once. A test should check three things. A paused vehicle skips Move. A mobile vehicle at speed 6 gets a brake of 0.5. A non-mobile vehicle, or one at 2 or below, gets movement disabled. I still need to look for other uses of Inactive and the old mobility type, probably in PersonUserInput or the AI code.